Outside IIS, the app server writes its web logs to the Rater product's WebLog folder under the app location. It should write them to the DordeDor product's Log folder under program data, so the logs end up where this server's other data lives. Under IIS, the fixed log folder stays as it is.

The log-folder property returns the hard-coded "C:\\ixmefenCloud\\WebLog" when IsIIS is set. Otherwise it asks WinFolder.GetFolder for ESysPrdName.Rater, ECfgLocation.App and EAppFolder.WebLog. That is the wrong product and the wrong location for this server. I am keeping the IIS branch and changing only the three arguments to DordeDor, ProgData and Log, because WinFolder already resolves folders from those enums. I also reword the comment so it no longer mentions a WebLog folder for the product. The IxmeFen.Runtime using looks unused in this file, so I drop it, as is being done in neighbouring files.

Still to check: whether ProgData needs write rights or has to be created before first use under a service account, and whether anything else reads the old WebLog path. A test should pin down that the property returns the DordeDor/ProgData/Log folder when IsIIS is false and the fixed path when it is true.